The algorithm code still uses old graphics API names. In this file that means `SamplerStatePreset.Linear` and `ResourceBindingStageFlags.ComputeShader`, and other files use `VertexShader`, `CS` and `VertexAndGeometryShader`. The renamed graphics API no longer offers these. Update the callers to the current names so the project builds again, without changing any filtering or binding behaviour.

`AddTableEntries` records `textureBindingEntry` from `builder.ShaderResourceCount`. It then adds a static linear sampler at slot 0 and a one-entry shader resource range at slot 1, both for the compute stage. It asks for them through `SamplerStatePreset.Linear` and `ResourceBindingStageFlags.ComputeShader`. The stage flags now follow a short per-stage form, with `Compute`, `Vertex`, `Pixel` and `Geometry`. The combined and abbreviated members are no longer meant to be used. For the sampler, `LinearClamp` is the preset that states the addressing mode, and I am assuming it matches what `Linear` did before. That assumption still needs a check against the sampler preset definitions. If clamp and wrap differ, edge texels would sample differently.

I keep the slot numbers, the entry order and the `textureBindingEntry` bookkeeping exactly as they are. This is a rename, not a rework of the binding table. The same rename has to go through every algorithm and geometry modifier that touches these enums. Other renamed members in those files need the same treatment: the combined render-state presets, the volume write mode, and overloads that gained explicit arguments. A test should check that the built table still exposes the sampler at s0 and the resource at t1 for compute only.